The shield tests push time forward by dispatching ShieldSecondPassedSignal by hand. They skip the scene's own per-second ticking. A shield could stop moving from its one-day shield to guard and then to none in the real game, and these tests would still pass. They should advance time the way the game does.

Right now the test buys a OneDayShield and sets AvailabilityTimeStamp to one second in the past. It then dispatches ShieldSecondPassedSignal directly and checks for the Guard state with roughly 58 to 60 minutes left. It does this a second time and checks for the None state. Dispatching the signal directly means nothing checks whether the scene actually fires that signal as time passes. The other suites are moving to the same approach: the contract, battle-site and shield-UI tests stop dispatching SecondPassedSignal, FramePassedSignal and the site transitions, and drive the frame player instead.

I'll replace both dispatches with player.Frames(1, 1f), a single frame of one second. I'm assuming, probably correctly, that one frame of a full second is enough for whatever ticks seconds in the scene to dispatch the shield second. That needs a look: if the tick only fires on accumulated time crossing a boundary, one frame may be too little. The assertions stay as they are. They should now pin that the scene itself moves the shield into Guard and then into None.